Pickups on the road cannot be shown. Creating or updating a pickup's view throws a not-implemented exception, so any run that spawns a pickup breaks. Pickups should appear from their configured prefab and follow their model along the road, the same way the other road objects do.

Right now both PickupView.MakeView and Tick throw NotImplementedException, so nothing that spawns or ticks a pickup can get through. The model already holds what is needed. Its Definition carries a prefab path, and its Runner gives a lateral Position and a Distance along the road. I'm writing the same creation shape for every road view. MakeView reads the prefab path from model.Definition, loads it through ResourceCache.Load, takes an instance from the GameObjectPool with TryGetC under the given parent, sets Model, and calls Tick(0f) so the view starts in the right place and never shows for one frame at the origin. Keeping the pattern the same across views makes them easier to maintain. The gameSession parameter isn't needed for this yet.

There are edge cases. If Definition is null, the prefab path is empty, or the resource fails to load, MakeView returns null instead of throwing, so callers probably need to handle a null view. Tick places the transform at (Runner.Position, 0, Runner.Distance). The System using is no longer needed. A test should check that MakeView returns null for a missing or empty prefab, and that after Tick the position matches the runner.